When a message page has one of the list-style control codes (condition groups ending in ':', then targets, with '#' starting the next group), the case where the list is not used skips it with a single read up to a terminator. That does not consume the list the way the used case does, so drawing can resume at the wrong place. Separately, a page's reveal count comes from a rough scanner that can disagree with what is actually drawn. Both unused lists and reveal counts should match the real drawing.

In the string drawing routine, the branch that uses the list reads it group by group until str_end_cod is ')'. It calls msg_cmd_get with no680 for the conditions and, once a ':' ends a non-empty condition, reads targets with str_num_get, taking four more fields after a ','. The other branch calls str_num_get once up to the no707 terminator and sets i from str_num_idx, so the cursor lands wherever that one read stops. I will make the unused branch run the same label_mode loop and throw the values away, which leaves str_num_idx exactly where the used branch leaves it. Keeping a separate skip rule would only drift again. I still need to check that label_mode starts at 0 before this branch, as it does for the used one. The loop stops only on ')', so a list with no closing ')' needs a check that str_end_cod still reaches ')' or the loop can spin.

The reveal count has the same problem. The page setup now sets scr_msg_cnt_max to 0 and leaves the count to the page's first pass, so _code_drawString stores its final put_len in code_put_len for that pass to read. A test should draw a page with an unused list and check that no list text appears, that the text after it is drawn, and that the reveal count equals the plain characters drawn.